Nothing pins down what the local OBS browser page receives when it polls /state. That payload decides what streamers see on stream. Farm cards should appear only for Pro users. The damage meter should appear for everyone. The meter should clear once the fight ends. Style values should pass through unchanged. Today a regression in any of these would go unnoticed. I want a regression test that holds this contract in place.

The overlay object keeps the cards, the style (opacity and scale) and the current meter view. Its Current method turns them into the JSON the page reads, taking a flag for whether the user has Pro. I could test through the HTTP listener, but that listener probably references MainWindow, a WPF type, which a plain unit test cannot build easily. So I call Current directly on a fresh ObsOverlay. That covers the same serialised state without the window. I'll keep the test beside the other services tests.

A fresh instance should produce an exact string: opacity 85, scale 100, an empty cards array and a null meter. After one card is shown with opacity 70 and scale 120, and a meter with one row is set, the free output should have zero cards and the Pro output one. Both should carry the 70/120 style. The free output should still include the meter title and the row's dps text. I'm using a title containing angle brackets, "Boss <b>", and checking it parses back as exactly that string. That confirms the JSON round-trips correctly; escaping for the page is the page's job. Finally, calling ShowMeter with null models the end of the fight, and the output must end in "meter":null.